Every client end-to-end test repeats the same seven-step sign-in before doing anything useful. These steps are: start the client, wait for the login button, wait for the connection, type the user name and password, click, and wait for the name in the lobby. Collapse that into one shared step so each test states only which account it uses, and so the flow can be changed in one place.

At the moment each test file copies the same block. It starts the client, waits up to 30 seconds for "UILoginPage/mLoginButton" and up to 10 seconds for the connection. It types the name and the fixed password "secret1", clicks login, then waits for UIPlayerInfo/mNameText to show the name. Some files already wrap this in a private Login, and the withdraw test exposes an internal one. So there are several separate copies of identical logic. The natural home is ClientRun, because every step already calls its methods, so I'll add a public static Login(name) there.

This mail test then becomes a single call with "mail1", and the other tests drop their copies the same way. The withdraw file's internal Login goes away, and anything that called it probably needs to point at ClientRun.Login instead; I still need to check for such callers. The lines after the sign-in stay as they are, for example PlayerLoop.RunFor(1) for the lobby cards. The assertions and their screen dumps keep the same targets and timeouts, so the existing tests remain the check that nothing changed.